When several price lists (CEN_Cenniki rows) are inserted in one statement and some share a CEN_ID, most often because it is null or zero and a key is still to be assigned, the insert trigger copies every matching incoming row on each pass. The same row ends up duplicated, and each copy gets the key meant for one row. Each incoming row should be inserted exactly once, under its own ID, and the audit "Dodano [...]" entry should name that same row. This matters for bulk imports and for replication, where multi-row inserts are common.

Right now the trigger opens a cursor over CEN_ID from INSERTED. For each fetched @id it works out @ustalony_id, taking a new key from spPodajIDDlaTabeli when the id is null or not positive. It then inserts from INSERTED WHERE ISNULL(CEN_ID,0) = ISNULL(@id,0). It reads CEN_Nazwa for the audit string with the same predicate. The predicate is not unique. Rows with null, zero or identical CEN_IDs all match together, so every cursor step copies the whole group, and all of those copies carry the one key fetched for that step. The header comment even says this. With N such rows I get N×N inserts with repeated keys, not N rows with distinct keys. The audit name is also just whichever match SELECT assigned last.

The fix needs a per-row identity that doesn't depend on CEN_ID. INSERTED has no usable row key, so I'll copy it once into a temp table, #CEN_Dodane, with a ROW_NUMBER() column (NrWiersza_Dodane). The ordering is arbitrary, ORDER BY (SELECT NULL), because any stable numbering within the table works. The cursor then fetches both the number and CEN_ID into @nr_wiersza and @id. Both the main INSERT and the audit lookup filter on NrWiersza_Dodane = @nr_wiersza instead of the ISNULL comparison. I could instead try to de-duplicate or match on more columns, but nothing guarantees those are unique either, so numbering is the reliable option. The key-assignment logic keyed on @id stays as it is. SELECT * INTO also pulls every INSERTED column, so the column list in the INSERT still resolves by name. The header comment should be updated to describe the new matching. The temp table is scoped to the trigger, so I won't add an explicit drop.

A test should insert several rows in one statement with null CEN_ID, plus a few sharing a positive CEN_ID. It should check that the row count equals the input count, that the null rows got distinct keys, and that each audit entry names the matching row. A single-row insert should behave as before.